On the FESZ visit events page, the worker looked up for a patient (kinds "B" and "C") should be the same worker record the rest of the page uses. That way the listed visits and the session alert message both belong to the right worker.

Today the page fetches Dolgozo through feAsync.MunkasAsync. It then passes Dolgozo.ID_MUNKAVALLALO to feAsync.GetFeszEsemenyekAsync, and in the "C" branch it stores fe.As.AltMessage in the session. So the alert text comes from the synchronous service fe, while the lookup itself ran on feAsync. Whatever fe.Munkas records in fe.As during the lookup is probably never set. The async variant may also resolve the worker differently from fe.Munkas, so the id it hands on may not be the FE_MUNKAVALLALO id that the event queries expect. The related query in SecurityService is being moved to join FE_MUNKAVALLALO and filter by ID_MUNKAVALLALO for the same reason.

I call fe.Munkas for both the "B" and "C" lookups. I don't fix MunkasAsync in place, because the page already reads state from fe, and keeping the lookup and the message on one service keeps them consistent. The cost is up to two synchronous database calls inside an async handler, which is acceptable here. Whether MunkasAsync still has callers needs a look.

A test should pin down that, for a known patient, the events listed are those of the worker's ID_MUNKAVALLALO. In the "C" branch, the "altmessage" session value should reflect that lookup.